The two sales-book menu entries open their own form classes, RangoLibroVentas and RangoLibroVentasIva. Both are empty subclasses of the Visual Basic sales-book range form RangoLibroVentasNotaCredito and add nothing. They make it look as if separate forms exist. The menu should open the real form directly, so the code shows plainly which form does the work.

Today the file declares RangoLibroVentas and RangoLibroVentasIva as empty classes deriving from RangoLibroVentasNotaCredito. Only the two menu handlers in MDIContabilidad use them: LibroVentasMultiIVAToolStripMenuItem_Click and LibroDeVentasToolStripMenuItem3_Click. Since the subclasses add no members, constructing RangoLibroVentasNotaCredito directly gives the same form. I'll delete both classes and change the two handlers to instantiate RangoLibroVentasNotaCredito. The handlers keep setting ModuloCodigo to "RangoLibroVentas" and MdiParent as before.

One thing has to hold. The old header comment says the form reads the caption the menu gives it, and that "Libro de Ventas" hides the voucher ranges. So the per-entry behaviour must come from the caption or text each handler sets, not from the type. I should check that nothing else in the project refers to the two class names, such as reflection or type checks. I'll also trim the comment to drop the caption detail. A test should open each menu entry and confirm it shows RangoLibroVentasNotaCredito, with the voucher ranges hidden only for "Libro de Ventas".